Manual readings and deletions in the stock-picking screens misbehave. On a device using a comma-decimal culture such as es-AR, the typed weight is not reliably stored as the value the user meant, and a missing weight is not clearly rejected. Deleting a scanned line whose product also has an earlier manual row can affect the wrong row. Weights must be stored exactly, and a delete must remove only the selected line.

Today the manual-reading popup probably parses WeightEntry with the device culture alone. Under es-AR, "1,5" and "1.5" may then not both become 1.5 in CabeceraLecturas. I want parsing to accept the culture's decimal separator and also a dot, so that in both cases Weight is 1.5m. Display should still follow the culture, so the PickStock list shows "Peso: 1,5" and "1,250". If a product is entered with no usable weight, tapping btnYes should show "El peso ingresado no es valido" rather than save. A scanned pack with no weight should show "Peso: 0" rather than leave the weight out.

The delete bug probably comes from matching lines by product code instead of the selected row. With a manual 1002 row of 2 and a scanned pack of 6 for 1002, removing the scanned line, which holds all of its row's quantity, should leave exactly two items with the manual 2x row intact. Tests should pin this in both the HoneyPick and PickStock flows, with the culture switched to es-AR in the HoneyPick one. They should also check the stored decimal weight and that an upload with the API stopped raises the upload error alert.